The grouped power report query fails or gives unreliable per-group values. The per-group subquery selects `end_time` but leaves it out of its GROUP BY, even though the outer join matches on `end_time`. Under strict SQL modes this errors; otherwise it returns an arbitrary `end_time`. Each group's aggregated values should join correctly to the device rows.

For each group, the query builder adds a left-join subquery over `tableName`. It sums `value * direction` per `start_time`, `group_name` and `data_type`, filtered by time range, `time_unit` and `group_name`. The subquery also selects `end_time`, and the join on the `device` rows matches on `start_time`, `end_time` and `data_type`. Because `end_time` is selected but not grouped, MySQL in ONLY_FULL_GROUP_BY mode rejects the statement. In looser modes it picks some `end_time` from the bucket, and that value then drives the join condition.

I'll add `end_time` to the GROUP BY. That keeps the selected columns and the join keys consistent. Within a bucket `end_time` is probably determined by `start_time` and `time_unit`, so the sums should not change. An alternative is wrapping `end_time` in an aggregate such as MAX, but grouping states the intent more directly. A test should run the grouped query under strict mode and check each group column against known per-bucket sums.